Patrol point generation sometimes adds points that are not on the navmesh. When a random direction finds no navmesh within range, a meaningless position still goes into the patrol list. Agents then try to patrol to unreachable spots. Only valid, reachable points should be kept.

Right now the loop picks a random direction and calls NavMesh.SamplePosition with a 4-unit radius. It ignores the boolean result and always appends hit.position to controller.patrolPointList. When sampling fails, hit.position holds no usable point, probably a default or infinite vector, so the agent is handed an unreachable destination. The fix is to add the point only when SamplePosition returns true.

I could retry inside the loop until a hit is found. That risks spinning when the area around the agent has little navmesh, so I skip the point instead. The comment says the next run fills the list up. That depends on how the surrounding loop and its callers check the list count, and I still need to look at that. I also need to check whether any consumer assumes the list always reaches a fixed size after one pass. A test should place the sampled point far from any navmesh and assert that nothing is added, then place one near the navmesh and assert that a point on the mesh is added.